The test site fixture can run check commands against the relay and servers, but it cannot start the long-running gateway service. Tests need a way to start that service so they can exercise it end to end: the hello, command frames and results. Whatever is started must be stopped again when the site is disposed.

Today Site holds a Machine and Servers, offers Check for one-shot commands, and its Dispose tears down Servers and then Machine. Nothing in it starts the gateway as a service. The new service tests send command frames through Servers.Send and read the results the relay prints. For that, the gateway has to be running and dialing the relay. I give Site a Serve method that calls Machine.Serve with the servers' environment and keeps the returned Process in a nullable field. Frames sent before the gateway connects should wait for it, so Serve does not need to block until it is connected.

The edge case is cleanup. Dispose must kill the gateway and wait for it to exit before Servers and Machine go away. Otherwise a live process could hold files under the machine root or keep dialing a relay that is gone. Both calls use null-conditional access because most sites never call Serve. The tests should pin down the hello line, one result per command id, and that dispose ends cleanly.